Opening a unit's detail from the manage list has no test today. The screen depends on the shared preview tank being built with its parts and the chosen unit as commander before the panel slides in. If that step breaks or throws, nothing catches it. The wanted outcome is a test that opens the first unit's detail and checks the name and the aptitude figure. It should also check that the preview tank carries that unit and that no exception is logged. Finally it should go back and wait until the detail is gone.

The unit tests exercise the manage list, including locks, but nothing opens SUnitDetail from it. The detail fills its right-hand card and its top bar early. Its left panel, _goLeft, settles at local x of 0 only after the PreviewTank's _tank has been assembled with the unit set as commander. That is the step most likely to fail without being noticed. A failure there probably leaves the panel off-screen or writes an exception to the console, and neither would make a test fail by itself. So I send OnClickDetail to c0 and wait for _txtName. I assert "Unit 1" and the _text12 value computed from StatsValuesMgr.Cal_CommanderAptitude(1001) rather than a hard-coded number, so the assertion follows the table data. Then I wait for _goLeft to reach x 0 and check that _stCommander.lUnitSn is 1001.

To catch swallowed exceptions, I redirect Console.Out into a synchronized StringWriter for the duration and assert that the log contains no "Exception:". The other tests share the UnitHome fixture, so the original writer has to be restored in a finally block even when an assertion fails. For the same reason the test ends by sending OnClickBack and waiting until the detail is gone, which leaves the list as the next test expects to find it. Waiting with Until on each condition, rather than with fixed delays, keeps the test steady against the slide-in timing.